Several detail views build their own "pick a resource" command the same way: read the current id, open the selection dialog, and write the picked id back. These include the ONVIF server, external service and device channel views. The boilerplate is duplicated and easy to get subtly wrong. The selection behavior should live in one shared place so every view acts the same.

Right now the ONVIF server detail view wraps a private ExecuteSelectServerCommand in a HardCommand. That method copies ServerId into a local, calls Utils.SelectResource<CentralServer.Server> with allowNone false, and only when it returns true assigns ServerId and calls Update. The external service view does the same for its group and server selections, and the device view does it for channels. I'm putting a shared CreateSelectResourceCommand<T> in Utils that takes a getter, a setter and allowNone. It returns the HardCommand, so each view can still register it itself.

I'm keeping Update inside the setter lambda rather than having the helper call it. Utils has no view to refresh, and the device view needs to pass its own setter anyway. The allowNone value has to carry over exactly: false for the ONVIF server and true for the others. A cancelled dialog should still leave the id alone and skip Update. A test should pin that, and also check that the getter's current value is what the dialog starts from.